In a transfer note (trasferimento) whose season is, for example, AI2024, pressing F8 to choose an article by code finds nothing when "Solo la stagione" is left ticked. That box is ticked when the dialog opens. Articles are stored with a two-digit year and a one-letter season such as 24/A, but the search compares them against the note's full year and season. The code search and the size/colour picker that follows it should both find the article of the note's season, with its stock, so that a size can be added as a line.

Today SelectTaglieColori narrows its query with Articolo.Anno = @Anno AND Articolo.Stagione = @Stagione when UsaStagioneArticolo is true, and it passes Anno and Stagione through unchanged. The note carries something like 2024 and "AI", while Articolo holds the year's last two digits and a single season letter. That letter may be stored as I or E, or as A or P. An exact comparison therefore never matches, and the grid comes back empty. frmCodiceArticolo builds the same kind of filter and fails the same way before the user even reaches the size picker.

The comment I am adding in frmCodiceArticolo says ArticoliManager.getIDArticolo compares these fields by mapping I to A and E to P. I still need to check that code to be sure. I want both dialogs to follow the same rule so they cannot disagree about what counts as the same season. So I wrap the column in REPLACE(REPLACE(Articolo.Stagione,'I','A'),'E','P'). The parameters become Strings.Right(Anno, 2) and Strings.Left(Stagione, 1). Normalising only the parameters would not be enough, because the stored letter can be I or E while the note's first letter is A or P. A two-digit Anno passes through Right unchanged. Stagione is the one to watch: a single letter of I or E would still miss A or P. I assume a note's season begins with A or P, as AI does.

Both query builders have to change together. A test should open F8 on a note of season AI2024 with "Solo la stagione" left ticked, and search for an article loaded as 24/A. It should check that the box is ticked, that the sizes appear with the sender's stock of 3, and that picking one adds exactly one line with the right barcode.